User registers written with an uppercase prefix, such as "R7", do not get the correct index. Only a lowercase "r" is stripped before the number is parsed. Register names should be treated case-insensitively so that "R7" and "r7" resolve to the same index and the same low/high half.

For each item where IsUserRegister is true, the code takes item.Name, removes every lowercase "r", and passes what is left to StringUtils.ParseInteger with 1024. That gives the index. indexX is index / 2, and the parity of index chooses UserRamXType.Low or High. If the name is "R7", the "R" stays in the string, so the parse either fails or returns something wrong. The UserRam is already built from item.Name.ToLower(), which shows that names are meant to be case-insensitive. Only the index extraction ignores that.

The smallest fix is to lowercase the name before the replace. That matches the ToLower already used in the UserRam constructor. It is simpler than chaining a second Replace for "R", and it covers mixed case too. The comment should say that both "r" and "R" are removed. A test should check that "R7" and "r7" both give index 7, indexX 3 and High, and that an even name such as "R6" gives Low.